When the work item history view reloads, its root is handed to the tree data provider and the node updater through repeated casts to TreeItem. A wrong root type would only fail at runtime. The root should carry its real type so these hand-offs need no casts.

Right now, after a reload, this block passes WorkItemHistoryRoot three times, each with a cast to TreeItem. It goes to InitializeWIHistoryTreeDataProvider, to dataProvider.RootItem and to the SetWorkItemHistoryTreeRoot call on the VisualStudioWorkItemHistoryNodeUpdater instance. The casts suggest the property is declared with a wider type than what these consumers expect. The compiler cannot check that, so a mismatch would only surface as a cast failure at runtime. I'd rather fix the declaration than keep casting at every use. So WorkItemHistoryRoot gets declared as TreeItem, and then these call sites simply pass it straight through.

That retyping happens elsewhere, and I still need to look at wherever WorkItemHistoryRoot is assigned. Any assignment of a non-TreeItem value there has to be adjusted or will now fail to compile. I should also search for other casts on it that become redundant. The main check is that the project builds. A reload test should confirm that the data provider and the updater both end up holding the same root instance.